In the Tools > Options dialog, the notification pages always open blank. The e-mail toggle, digest and HTML choices, address, application notification, self-generated suppression and watched folder list never show what the user has stored. Pressing OK does not reach the server either, so notification settings can neither be seen nor changed from the client. The pages should open with the user's stored criteria for the active repository, and OK should store the edits. That includes watched folders added or removed, and saving twice must not duplicate a folder.

Right now FormOptions creates a new, empty NotificationCriteriaOptions while it loads. The notification pages therefore always start from their control defaults. On OK, SaveNotificationOptions copies the checkboxes and address into that object, and NotificationOptions only exposes it as a getter. GUIClientInstance.Options shows the dialog and applies server settings, but it never fetches the criteria beforehand and never sends the result afterward. The feature is wired on neither side, so the dialog is a dead end for notifications.

There are two causes. Nothing supplies the stored criteria to the form, and nothing carries the form's result to the server. The client service proxy has no GetNotificationCriteriaOptions or SetUserOptionsAndNotificationCriteria call, so I add both to the proxy and add thin wrappers on the connection that take the repository ID. That ID matters because watched paths belong to a repository. NotificationOptions also needs a setter, so the caller can hand the fetched criteria in before the dialog is shown.

In the form, the load step fills the pages from whatever was handed in. If nothing was handed in, it keeps the defaults and an empty object, as it does today. Null address and null watched-path arrays have to be tolerated. The save step is where I have to decide how to store the result. The server accepts an UpdateNotificationCriteriaOptions, which carries added and deleted watchers separately. Sending the full current list as "added" would duplicate every existing path on each save. So I compare the list view against the watchers the pages started with. A starting path still in the list is left alone. A starting path missing from the list becomes a deletion, keeping its original watcher object so the server knows which one to remove. Paths left over in the list become new e-mail watchers. I mark the general, e-mail and application criteria as updated, since the pages always present all of them. Removing matched paths one at a time from a list means a path entered twice only matches one stored watcher, which seems right.

In Options, I only talk to the server when the origin is not fromParent and there is a connection, which matches the existing rule that fromParent does not write to the server. If the fetch fails, the form gets nothing and opens with defaults. On OK I send the user options call with empty names and values for the client category, plus the update object, cast from NotificationOptions. That cast relies on the save step having replaced the object on OK, which presumably is still where it runs.

The other files follow from this: the two proxy methods, the connection wrappers, the settable property, and updated doc comments on Options and NotificationOptions describing the round trip.

The end-to-end test should log in as admin and create a fresh repository so its watched-path list starts empty. It then drives the dialog with a timer. On the first opening it records what the pages show, turns on e-mail and digest, sets an address, adds "$" if the list is empty, and presses OK. The server should then report e-mail and digest enabled, the address, and exactly one watched path "$". On the second opening the pages must show those values, giving the recorded string "True opt@example.com 1". After OK again, there must still be exactly one watched path, which pins down that unchanged paths are not re-added.